Loading a user-defined function from its XML description goes wrong in several ways. A lower-case schema tag (funcschema) is ignored. A column with no row type aborts the rest of the load. A column marked IN is treated as a return column instead of an input. Copying a function that has no specific name fails instead of producing a copy. On AS400 and OS390, the language and external name are not read from the function's own element. These functions should load, copy and round-trip correctly, and tests should lock that behaviour in.

Right now the schema lookup tries FUNCSCHEMA first. Its lower-case fallback is spelled "funcshema", so a document written with funcschema never gets its schema read. In the column loop, rowType is fetched and then rowType.Equals("P") is called straight away. A column without ROWTYPE therefore throws, and the outer catch drops everything after it, including the SQL body. Only "P" counts as an input, so an IN column ends up in the return list. The host-platform branch calls TextUtilities.a(node, ...) for IMPLEMENTATION and LANGUAGE. At that point node is the SPECIFICNAME node or null, not the UDF element. So on AS400 the language falls back to SQL, and ExternalName becomes a quoted empty or wrong value. In copy mode, the renaming step that appends NameCounter throws when SpecificName is null.

The fixes follow from those causes. I correct the fallback tag spelling. In the column loop I skip a column with a null rowType using continue rather than letting it throw. I accept "IN" alongside "P" as an input, and every other value stays a return column. For the host platforms I read LANGUAGE and IMPLEMENTATION with TextUtilities.GetVariable against "NewDataSet/UDF". That is better than repointing node, which other code in the method uses for other purposes. The existing rules stay: ExternalName is only replaced when it was already non-empty, and the value is wrapped in single quotes. A missing LANGUAGE still falls back to SQL. The renaming step should leave a null Name or SpecificName null instead of throwing. Its doc comment needs to say so. The same work also corrects the statement validator to reject non-select kinds for TableFunction rather than ScalarFunction, and its theory data moves along with it.

The tests need to pin down each of these. I add a column with ordinal 2 and no ROWTYPE, and flip the P column to IN. The ParamList keys should then be exactly { 1 }, the single return entry should be "R", and SQLBody should still equal FuncSource, which shows the load was not aborted. Copying with SPECIFICNAME stripped should give the counter-suffixed name and a null SpecificName.

A separate test feeds lower-case funcname, funcschema and specificname in Edit mode and checks all three formatted names. The same test copies without any specific name. For the host case I use an AS400 server and preset ExternalName to a non-empty value, since an empty one would never be replaced. Then I check that Language is "C" and ExternalName is "'MYLIB/BONUS'". In the copy assertions I read NameCounter just before the load, because the counter is static and shared.